Chained wall placement, which auto-extends a wall by creating ghost pieces next to the previous one, lets those ghost pieces sit right against the edge of the buildable area. Manual building elsewhere is meant to keep a border free. The auto-extended walls should respect the same no-build border, so they never end up in that strip.

Today the wall-chaining code works out the next top-left coordinate with GetNewPointByAdjacency. It first tries the last adjacency, and if that fails it loops over other adjacencies. In both places it asks mx.Grid.CanPlaceGridEntity with only the point and pEntity.Size, and on success it notifies DO_CREATE_GHOST_BUILDING_WITH_POSITION. That check does not take the border into account, so a chained wall can be placed in cells next to the grid edge. Those are probably cells where normal placement refuses to build.

I will pass BuildingConsts.NO_BUILD_BORDER into both CanPlaceGridEntity calls. I won't compute the border offset by hand here, because that would duplicate logic the grid should own. The grid overload that takes a border needs a look to confirm it exists and treats the value as a cell margin. Both call sites must change together. Otherwise the fallback adjacency loop would still allow border placement after the primary direction is rejected. A test should place a wall chain heading toward the edge and check that no ghost is created inside the border, while placements just outside it still succeed.